The downhole/surface analysis editor loads the wrong set of QA columns. It asks for them under the downhole-analysis QA template type, not the surface-analysis QA type. The QA grid should show the columns that belong to the surface-analysis QA template, so that QA data lines up with its template definition.

At present the editor clears QaDataColumns and refills it through columnsTableAdapter.FillByTemplateIdAndTemplateTypeId, using DownholeSurfaceEntity.TemplateId and (short)DrabelioTemplateTypes.DownholeAnalysisQa. Across the project, the older TemplateType, TemplateTypes and DrabelioConstants.TemplateTypeId enums are being replaced by DrabelioTemplateTypes. That enum separates the surface-analysis QA type, DSurfaceAnalysisQa, from DownholeAnalysisQa. For this entity the QA columns should come from DSurfaceAnalysisQa, and I change only that enum member. DataColumns keeps using DownholeAnalysis, and the template id and adapter call stay as they are.

I still need to check the numeric value of DSurfaceAnalysisQa against the template type ids stored in the columns table, because the cast to short depends on that value matching. Other places that save or read QA data for this entity probably use the same type id and need the same look. A test should load an entity whose template has surface-analysis QA columns and check that QaDataColumns holds exactly those rows and no downhole-QA rows. It should also check that DataColumns is unchanged.